In the event chart, two-state signals such as FC Detect and Trigger In are drawn at the wrong level before their first edge in the visible range. If a signal switches ON partway in, the trace starts high at the cut point, sits there, and only then steps through the edge. It looks as if the signal was already on. The leading segment should show the level the signal had before the first event, which for an ON event is low. Otherwise users misread when detection or triggering actually began.

Each two-state event case draws a vertical edge from a pair of points at the same date. The first point uses the previous level, computed as |state − 1|. The second uses the new level and the overload without cutFrom. The first call to AddEventToModel also takes cutFrom and a trailing integer. Today that integer is 0 when StatusDetect is OFF and 1 otherwise. This holds for FC_DETECT_STATUS, FC_DETECT_EXT_STATUS, FS_DETECT_STATUS, TRIGGER_IN, TRIGGER_OUT and PHASE_STATUS.

The expected shapes suggest what that integer does. For FC Detect, the series starts with a point at 0 and then steps at 100 from 0 to 1. It looks like the trailing argument supplies the level of a leading point placed at the cut start, before the first edge. I should confirm this inside AddEventToModel. If it holds, the current mapping is inverted. An ON event means the signal was low beforehand, yet we pass 1, so the trace begins at 1, drops to 0 at the edge date, and rises again. That matches the faulty "0:1" shape. The value should agree with the previous level the first point already uses: 0 when the event is ON, 1 otherwise.

I could fix this inside AddEventToModel by deriving the leading level from the point's own value, since that point already holds the previous level. But the method is probably shared with other signal kinds whose trailing argument means something different, and changing it there has a wider reach than I want. The narrower fix is to flip the comparison at each call site from OFF to ON. That keeps the "0 for X, 1 otherwise" pattern the comment describes and the other cases repeat. The comment above the FC detect case also needs to say ON instead of OFF, because it documents the pattern for all the cases below it.

One edge case is an enum with more than two members. The fallback branch now covers everything that is not ON, where before it covered everything that is not OFF. For a plain ON/OFF enum the two are exact inverses. If any of these enums has a third value, that value's leading level flips too, and the |state − 1| arithmetic would already behave oddly for it. I need to check the enum definitions for the detect, trigger and phase events. It is also worth checking that each enum has ON as a member, that no ON/OFF ordinal is reversed relative to the 0/1 drawing levels, and that the uncut path, where the trailing argument is probably ignored, still draws the same shape.

No other production code should need to change, since the signature and the second-point calls stay the same. The existing decoding test hard-codes the old leading "0:1" for "FC Detect" and "Trigger In (CL)". Those expectations must become "0:0", leaving the edges at 100 and 2000, and at 200 and 1800, as they are. The other asserted signals in that test, such as Sequence, ISO 14443 Char and Data Rate, are not two-state status traces and should keep their shapes.

The test should pin down the first point of each two-state trace that starts with an ON event. Its level must equal the pre-edge level, so the series reads flat-low, then a vertical rise, then high, then a vertical fall. Ideally I would add a trace whose first visible event is OFF, to confirm the leading point is 1 in that case. I would also cover the FS detect, extended detect, trigger out and phase signals, since they go through the same pattern but are not exercised by the current sample.